When the auxiliary hoist is fitted with a planetary gearbox, the costing form sizes and prices its micro brake from the main hoist motor's power instead of the auxiliary motor's. The auxiliary planetary brake diameter and cost therefore come out wrong whenever the two motors differ. The auxiliary micro brake should be sized and priced from the auxiliary motor's power.

In the auxiliary planetary branch, the form first fills TXT_AUX_PLNT_MOTOR_KW and the motor and gearbox costs. It then computes microBrakeTorque as this.MKW / 10 × 975 × 1.5 × the ambient-temperature constant / 960, rounded to two places. MKW is the main hoist motor figure, so the auxiliary torque follows the main motor. That torque is passed to both MAIN_MICRO_BRAKE_DIA and MAIN_MICRO_BRAKE_COST, so the diameter and the cost are both wrong. The fix is to use AUX_MKW, the auxiliary motor's power field, in that formula and leave the constants as they are. Both downstream calls already take microBrakeTorque, so they pick up the change with no edits.

One could instead re-parse TXT_AUX_PLNT_MOTOR_KW, which was just filled, but that text holds the micro-motor kW from MOTOR_KW and is not the quantity the main-hoist formula uses. AUX_MKW keeps the auxiliary calculation in step with the main one. A test should use a case where the auxiliary and main capacities differ, such as 20 t main with 5 t auxiliary, and enable the auxiliary planetary option. It should recompute the torque from AUX_MKW and check that TXT_AUX_PLNT_BRAKE_COST matches MAIN_MICRO_BRAKE_COST for that torque. The test formula leaves out the ambient-temperature constant, so it assumes that constant is 1 in the default setup, which is probably so but needs a look.